The ZoomTo and ZoomBy helpers in WingsSavior.Common name their second and third arguments posX and posY. They are really scale factors passed to the scale actions. These misleading names confuse callers and IntelliSense readers, so the parameters should be named for what they are.

ZoomTo and ZoomBy build a CCScaleTo or CCScaleBy from duration, posX and posY, then pass the action to ChooseAnimation with the type string. The values are X and Y scale factors, not positions. The names were probably copied from a neighbouring movement helper. Anyone reading the signature, or seeing it in completion hints, would think these helpers take coordinates. I'm renaming the parameters to scaleX and scaleY and updating the constructor calls to match. The parameter order, the types, ZoomTo's default empty type and ZoomBy's required type all stay the same.

Positional callers keep working unchanged. In C#, though, callers that use named arguments such as posX: would stop compiling, so I need to search the project for those and update them. There is no behavioural change to test. At most, a quick check that ZoomTo still gives the node the requested scale confirms the argument order is intact.